The unlock-reveal code in UnlockNewThings reuses a local called `num` in three places with different meanings. In one loop it holds an encoded new-thing ID that gets reduced to an outfit, gem or room-type index. In two other loops it holds a relic ID. Anyone reading or changing this coroutine has to work out each time what `num` stands for. That is easy to get wrong, especially where the value is reduced in place and then used as an index into save data. The locals should have names that say what they hold, and behaviour must stay the same.

Today the first loop takes `newThingsNoRelics[i]` into `num`. It checks whether `num` exceeds 99999, then 9999, then 999, and in the matching branch it reduces `num` by the matching modulus. The reduced value then indexes `outfitNames`, `gemDescriptionsAndUpgrades` or `roomTypeNames`. The two relic loops copy `newModifiers[i]` and `newRelics[i]` into `num`. They assign it to `RelicPauseMenuElement.relicID` and use it to set `unlockedRelics[num] = 1`. The logic is fine. The problem is that the same bland name covers two different kinds of value, and in the first loop the variable changes meaning partway through, from encoded ID to plain index.

The fix is a pure rename. In the first loop I'll call it `thingId`. I'll keep the in-place modulo rather than adding a separate decoded-index variable, because that would alter the shape of the code. The existing comment about checking the largest range first already explains the encoding. In the two relic loops I'll use `relicId`, which matches the `relicID` field it is written into. The comment in the modifiers loop says the value must be a valid index into `unlockedRelics`, and it names the variable, so it has to be updated to say `relicId`. Otherwise it would refer to something that no longer exists.

I thought about giving the first loop separate locals per branch, such as an outfit index and a gem index. Each branch already works on one value, though, and a single name that covers "the thing's ID" reads fine across all three. Splitting it up would add more churn for little gain. The same kind of rename is going through other scripts that use meaningless locals like `num`, `temp` and `cP`, so this fits that sweep. Each file stays self-contained.

There are edge cases to keep intact. The branch order has to stay exactly as it is, with more than 99999 first, then more than 9999, then more than 999, because every outfit ID also exceeds the lower thresholds. Each modulus has to stay with its own branch. A value of 999 or below still matches no branch. The text box is left as instantiated, and the unlock sound and wait still run, just as now. The relic loops still write into `unlockedRelics` without any bounds check. The rename neither adds nor removes that behaviour.

Nothing outside the coroutine refers to these locals, so no other code needs to change. I should still check that no inspector-serialized field or any other member of the class is already called `thingId` or `relicId`, since that would shadow it or cause confusion.

For testing, the behaviour to pin down is the decoding. The encoded IDs 100003, 10002 and 1004 should produce text for outfit 3, gem 2 and room type 4 respectively. Each relic ID in `newModifiers` and `newRelics` should end up both as the spawned element's `relicID` and flagged as 1 in `unlockedRelics`. If those results match before and after the rename, it is done.